In the shop's reward handlers, the local variables use odd, inconsistent names. The app-bundle reward uses `_nRewardGoldApps` and the coupon reward uses `_return_Coupon` and `_reward`. They read like leftover prefixes and don't match the rest of the code's naming style. This makes these callbacks harder to read and review. The wanted outcome is plain, descriptive local names in both reward paths, with no change at all to what the player receives or sees in the reward message.

When the server reply's `result` is "OK", the bundle reward path reads `SaveData.REWARD_GOLD_APPS.Value` into `_nRewardGoldApps`. It adds that to `SaveData.money`, closes any open dialog immediately, and shows `reward_is_given` with the gold icon and the amount formatted "n0". The coupon path works the same way. It deserializes the JSON into `_return_Coupon`, takes `amount` into `_reward`, and turns 0 into 2. It then adds the result to `SaveData.gems` and shows the message with the gem icon. The logic is fine. Only the names are noisy. The underscore prefixes suggest fields rather than locals, and the Hungarian `n` adds nothing.

I'm renaming the locals to `rewardGold`, `coupon` and `reward`. These are short, say what each holds, and fit camelCase local naming. I'm keeping each value in its own local instead of inlining `SaveData.REWARD_GOLD_APPS.Value` twice. That way the amount added and the amount shown come from a single read and can't drift apart. The `_return_Coupon` name echoes its type `return_Coupon`, and renaming the type itself is out of scope because it probably mirrors the server JSON shape. Every use sits inside its own callback, so nothing outside these blocks needs to change. I should still confirm that no other local in the enclosing method is already called `reward`, `coupon` or `rewardGold`, or the lambda would clash.

Behavior must stay identical. A check should pin down that a coupon with amount 0 still grants 2 gems and that a nonzero amount is granted as-is. It should also confirm that the bundle reward adds exactly `REWARD_GOLD_APPS` gold, and that both message strings format the same amount that was credited.